The Nsi reference data classes Railway, RailwayAdministration, EtsngInfo and GngInfo each declare the same Code and Name members. I want them to share one definition of that code-and-name shape, so the four stay consistent and changes happen in one place. Their serialized shape must stay the same.

Inside Nsi there are four nested classes, Railway, RailwayAdministration, EtsngInfo and GngInfo. Each is a DataContract that repeats the same pair of DataMember string properties, Code and Name. The station class, defined just above them, is different and stays as it is. The duplication is only boilerplate, but any tweak to the pair has to be made four times. The LordaLia.FenveTro namespace probably already has a CodeName type, so I will import it and have the four classes derive from it, leaving their bodies empty. I prefer that over writing a new local base class, because a shared type is already there.

The main risk is serialization. I still need to check that CodeName is itself a DataContract with Code and Name marked as DataMember. If it isn't, DataContractSerializer will either throw on the derived contract or drop the fields. Inheritance also changes member order: base members come first, though here that should still be Code then Name. A test should round-trip each of the four classes and confirm that Code and Name survive with unchanged element names. I also need to look at callers that construct these with object initializers; those should keep compiling.